Holding Shift while dragging out a shape is supposed to give a square that follows the mouse. When the drag goes right and up, or left and down, the square flips into the wrong quadrant instead. Dragging also leaves stale pixels behind: the first repaint area after the drag starts is malformed, and the repaint area keeps growing as the drag goes on. The square should follow the drag direction on each axis, and the repaint area should cover exactly the start point, the current point and a small margin.

In the Shift branch, the code takes whichever of dx and dy has the smaller magnitude and adds that signed value to both axes. The comment spells out the result: dx=10 and dy=-4 put the corner at (start.X-4, start.Y-4). So whenever the signs differ, one axis snaps to the wrong side of the start point. The fix is to use the smaller magnitude, Math.Min of the absolute values, and give it back each axis's own sign. A zero delta gives dd=0, and equal magnitudes come out as a plain diagonal. Tests should check dx=10, dy=-4 giving (start.X+4, start.Y-4), dx=-3, dy=7 giving (start.X-3, start.Y+3), and all four quadrants.

The repaint helper has two faults. When rect is empty, it returns Rectangle.FromLTRB(p.X, p.Y, 0, 0), which has its right and bottom at zero. That is not a rectangle spanning the start point and the current point. I'll build it from the min and max of p and _startPos, with the same two-pixel pad on the far edges. When rect is not empty, the pad goes on the old rectangle's far edges (rect.Right + 2), not on p. The stored rectangle already carries the earlier pad, so each call adds two more pixels and the area creeps outward. A p that lands on the far edge also gets no margin at all. Putting the pad on p (p.X + 2, p.Y + 2) keeps it from stacking up.

The near edges still take the plain minimum with no pad, and _lastPos is still set to p; I'm leaving those alone. A test should call the helper several times with the same p and check the rectangle stays the same size. It should also check that the empty-rect case gives a rectangle covering both _startPos and p plus the pad.